The Insert authorization check for the TerminalLoja store entity resolves the domain service once and keeps it, so later checks on the same attribute instance reuse whatever service came first and ignore their own context. One request's service, and its IsSecure flag or Headers, can then decide another request's authorization. Each check should use the service from its own authorization context, and use the one passed to Authorize only when there is no context.

Today IsAuthorized fills _domainService from authorizationContext only while the field is null, and never clears it. After one call resolves a service, or Authorize stores one, every later call on that instance skips the context lookup. It then reuses the old service's IsSecure and Headers. The cause is that the field does two jobs. It carries the service that Authorize hands over, and it acts as a cache across calls. I want the service resolved into a local variable on every call instead. When a context is present, the local comes from GetService. When the context is null, which is probably how Authorize calls in after it sets the field, the local takes _domainService. The field then does only the first job. Clearing the field after each call would be the other option, but it still shares mutable state between concurrent checks on the same instance.

There are edge cases. If the context has no matching service, the local is null and the check falls back to ServiceHelper.GetHttpHeaders(), even if Authorize stored something earlier. Authorize(null) followed by a null context also takes the header path. The doc comment on Authorize that talks about clearing a cached service no longer fits, so I drop it. The sibling Update and Delete checks and the GrupoEconomico attributes need the same fix. A test should run one attribute instance twice. The first context holds an IsSecure service. The second holds a service that is not secure, and that call must reach ValidateAuthorization with the second service's Headers. A second test should confirm that Authorize(service) still uses the service it was given.